Campaign skill overrides don't keep clip overrides, initial cooldown or recovery. A per-unit skill customized in the editor reverts to the asset's values after saving and loading. These fields need to persist. Campaigns saved in the older format must still load, using the asset defaults.

Right now DESkill.WriteOverride stops after the settings override, and ReadOverride stops after reading settings against skillAsset.settings. Nothing covers clipOverrides, initialCooldown or recovery, so every load leaves them at whatever the skill held before. I'll add them to the end of the override stream: a byte count of clip overrides, each clip override written out, then initialCooldown and recovery. This only works alongside bumping DECampaign.currentVersion to 7, which the condition damage types change also depends on. Appending at the end means nothing before it in the stream moves.

On read, I reset clipOverrides to an empty list. I take initialCooldown and recovery as clones of the asset's values, so the asset is never changed. Only when version >= 7 do I read the new fields, so data from version 6 and earlier falls back to asset defaults. The byte count caps clip overrides at 255, and I still need to check whether that's enough. DESkillClipOverride needs Write and Read(reader, version). The initialCooldown and recovery types need Clone, Write and Read, which I should confirm exist. A test should round-trip a skill with non-default values, and load a version 6 blob to check the defaults and that no bytes are over-read.